When the turn passes to a new turn-taker, the ActivateNewTurnTaker message goes unanswered in this registration. The turn transition should be acknowledged so play continues to the next player, the same way phase changes already are.

The Register method wires default handlers onto the MessageRegister. TurnManager.Message.PrepareToChangePhase and Creature.Message.MoveStart get a handler that just calls transaction.AcceptAndComplete(). Nothing is registered for TurnManager.Message.ActivateNewTurnTaker. If that message's transaction needs someone to accept it before the turn manager goes on, the turn handover probably stalls or depends on some other listener. Whether an unhandled message actually blocks still needs a look in the messaging code.

The fix that fits the existing pattern is a pass-through handler that takes the turn-taker and the transaction and accepts and completes right away, the same as the other acknowledgements. Doing real work per turn-taker is not what this layer does for the phase-change and move-start messages, so I leave that alone. A test should switch the turn to another player through this register and check two things: the ActivateNewTurnTaker transaction completes, and the new turn-taker becomes active.